The cloud info classes declare their push-only synchronization direction under two different names, FromLocalToCloudOnly in some places and UploadOnly in others. We want one consistent vocabulary for this direction across all info types, so that rules read the same and are easier to maintain.

Today CloudControllersInfo declares SynchronizationDirections.FromLocalToCloudOnly, the same as the other DiskScanner cloud infos. The volume and health infos spell the same idea as UploadOnly. These are two names for local data being pushed to the cloud without pulling cloud-side changes back. The direction is moving to OneWayToCloud. Keeping two aliases would leave readers unsure whether they behave differently. In the same cleanup, a few rules switch their SynchronizationType from Snapshot or Minimal to Auto. For CloudControllersInfo I only change the direction. The five-minute throttle and the zero throttle while the controllers are viewed on the web stay exactly as they are.

Every usage of the old enum members has to change together, or the build breaks, wherever those members stop existing. That includes files I haven't opened yet, so I still need to search for leftover FromLocalToCloudOnly and UploadOnly references. A test should check that CloudControllersInfo still resolves to one-way upload with unchanged throttles.